When two requested codes resolve to the same concept (for example "i10" and "essential hypertension"), the description lookup breaks. Indexing the concept a second time fails, so those codes do not get their patient text. Every code that resolves to a concept should get that concept's description. The text should be identical for all codes sharing the concept, so equivalent inputs give consistent answers.

Right now each code that finds a concept in `SearchConceptList` gets an entry in `texts` and an entry in `idLibs`. The `idLibs` key packs the concept as `Id * 10000 + Lib`, and the value is a single code. When a second code hits the same concept, `idLibs.Add` throws on the duplicate key inside the try block. What the catch then does still needs a look, but the lookup is probably abandoned and nothing gets its `Text`. Even without the exception, the later step `texts[idLibs[key]].Text = ...` could only ever write to one code per concept.

The obvious shortcut is to assign through the indexer so the last code wins. That just hides the problem, because the earlier code's `Text` stays empty. So I am making the value a list of codes. Each code is appended under its concept key, and when the description comes back I write it into every code in that list. The key format stays the same, so the description lookup needs no other change beyond the loop. I am also updating the comment that points at the matching key construction. The test should request two different codes that resolve to one concept and assert that both carry the same non-empty `Text`. It should also check that unmatched codes still come back with empty text.